The logger misbehaves when things go wrong. A single output that throws, for example because its file has gone, holds up the whole queue: the same entry is retried forever, nothing after it is delivered, and the outputs before the failing one probably get that entry again on every retry. Adding or removing an output while entries are being written can break the worker. Dispose can dispose outputs while the worker is still using them. A logger that is never disposed keeps the process from exiting. Logging should carry on past a faulty output, and the logger should shut down cleanly.

Today the constructor starts `workerThread` as an ordinary foreground thread. It polls until `Dispose` sets `abort`, so a forgotten logger keeps the process alive. Inside the loop, the worker takes `worklist[0]` under the worklist lock and enumerates `outputs`. All of that sits in one try block, and `worklist.Remove(item)` is the last statement of that block. If any output throws, the catch only sleeps and the item stays queued. It is retried on the next pass, outputs earlier in the list receive it again, and entries behind it never move. `AddLogOutput` and `RemoveLogOutput` change `outputs` without taking any lock, so a change made during that enumeration can throw inside the worker. That exception lands in the same catch and produces the same stuck retry.

I'll move the try/catch inside the loop over `outputs`, so each output fails on its own. A failure goes to `Console.WriteLine`, and the item is removed after the loop in every case. I considered keeping the retry and adding a retry limit, but one broken output would still stall every other output until the limit ran out. Dropping the entry for that one output only is the simpler fix. The output list changes will take the same worklist lock that the worker already enumerates under, rather than a second lock. `Dispose` will clear the queue under that lock too. Because a clear can now happen between the worker's count check and its lock, the worker has to check for an empty list inside the lock and break out instead of indexing into it. After setting `abort`, `Dispose` will `Join` the worker, so outputs are disposed only once the worker has stopped touching them. The thread is marked `IsBackground`.

The file output runs the same kind of worker, and it gets the matching treatment: a background thread, a locked clear, the empty-queue check, and a failed write that drops the entry instead of looping. The console output's `Dispose` should stop clearing the whole terminal.

A test should add an output that always throws ahead of working ones. It should then assert that the working outputs still receive every entry in order, exactly once, and that a removed output stops receiving entries. It should also read the private worker thread and check that it is a background thread.